In the partition-enumeration loop, the WMI DiskIndex value is held in a local called `number`, which doesn't say what it is. Rename it so the loop reads clearly when matching partitions to disks. This is part of a wider pass that gives vague locals descriptive names, and behaviour must not change.

The loop queries Win32_DiskPartition for DiskIndex, StartingOffset, Size and Type. It converts DiskIndex to an int and stores it in `number`. It then looks up the disk in `result` whose Group is 1 and whose Disk equals that value. If a disk is found, it adds a PartInfo to its Parts. The name `number` could mean a partition number just as easily as a disk index. That ambiguity matters here because the comment stresses that partitions must attach to the surviving disk objects after deduplication. Calling it `diskIndex` mirrors the WMI property and makes the comparison with `candidate.Disk` read plainly.

This is a pure rename. I keep the conversion, the FirstOrDefault predicate and the PartInfo construction exactly as they are. Both uses of the variable sit inside this loop body, so nothing else in this file needs to follow. The same pass renames other vague locals elsewhere, such as rowBits to rowBytes and nx/hl to nextOffset/nextSize. No new test is needed. The existing partition-to-disk attachment should simply behave the same.